The heatmap area control holds its painters for sectors, industries and individual stock tiles in lists whose element types have meaningless names (awn, awl, awo) in the HeatmapMessages namespace. Anyone reading or maintaining the control has to go look up each class to learn which one draws which level of the hierarchy. This is error-prone, because the three look alike and are easy to mix up. The painter types should have descriptive names that say which level each one paints, and every use in this control should read clearly. Rendering behaviour must stay exactly the same.

Right now HeatmapAreaControl keeps three lists, sectorAreas, subsectorAreas and industryAreas, typed as HeatmapMessages.awn, awl and awo. The build methods fill them. For each visible sector, an awn is added only when FilterMode is Layout2.LayoutModeC.Sector. For each visible industry, an awl is added unless FilterMode is Instrument. For each visible company, an awo is always added. So from how they are built, awn paints sectors, awl paints industries (the "subsector" level) and awo paints single company tiles. The opaque names hide all of that, and the field names don't help either, since subsectorAreas holds industries and industryAreas holds companies.

I'll rename the classes after what they paint: SectorPainter, IndustryPainter and StockTilePainter. Each constructor keeps its current arguments, the model object plus settings.ViewSettings. I could also rename the fields to fix the sector/industry/company mismatch, but that would widen the change to every place the fields are read in this file. I'd rather keep this a type rename only and maybe deal with the fields separately. Putting a comment on each field would leave the misleading type names in place, so renaming the types is the better fix.

The class declarations in HeatmapMessages need to change, and so does every other reference to awn, awl or awo across the project, including anything outside this control. I still need to search for them, including reflection or string-based lookups if there are any. Nothing about behaviour changes: the filter conditions and the order of adds stay the same. No new test is needed beyond compiling and checking that the existing heatmap rendering looks the same. At most, a check that each list's element type matches its hierarchy level, given the FilterMode rules.